Several places in this form's code carry casts that add nothing. Null literals are cast to string, `this` is cast to object before the design-mode check, and a boolean is cast to object before it goes to the background worker. These casts make the code noisier and suggest conversions that are not needed. Behaviour must stay exactly the same, including in the designer.

Right now the constructor sets `displayTitle` to `(string)null`. It also calls `Guards.DesignModeChecker.IsDesignMode((object)this)`. The method that gathers tournament settings does the same thing with `tournamentTypeID`, `tournamentTypeDescription` and `gameTypeId`, each starting as `(string)null`. The wait-window start calls `backgroundWorker.RunWorkerAsync((object)false)`. Each cast restates a conversion the compiler already makes. Null converts to any reference type. `this` converts to object implicitly. A bool boxes automatically when passed to an object parameter.

I'm dropping the casts and leaving everything else alone. One thing to check is overload resolution. If `IsDesignMode` or `RunWorkerAsync` had a more specific overload, removing the cast could pick a different one. `RunWorkerAsync` has a parameterless overload and an object one, so a bool argument still goes to the object one and boxes the same way. `IsDesignMode` needs a look to confirm it has only an object parameter. If that holds, the design-mode early return still fires in the designer. The locals keep their declared `string` types, so assigning plain null is unambiguous. No test should need changing. The thing to confirm is that the form still opens in the designer, and that the wait dialog still receives false for its SetMode call.